The `Shot` method takes a boolean parameter named `ads`. That name says nothing about its actual job, which is to mark the extra bullets of the triple shot. The code is misleading to read and easy to misuse. Rename the parameter so it reads plainly, and keep the behaviour exactly the same.

Right now `Shot(bool ads = false)` uses `ads` in three places. It bypasses the cooldown check when `coolDownTime` is nonzero. It prevents the triple-shot loop from recursing. It suppresses the `AudioSource` sound. The comment has to explain that `ads` means "extra triple-shot bullet", because the name itself doesn't suggest that. I'm renaming it to `extra`, which reads naturally at every use and lets the comment talk about the triple shot's added bullets directly. I'm not replacing the boolean with an enum or a separate method, because that would change the structure for no real gain.

The default stays `false`, and every condition keeps the same negation, so external calls with no argument behave the same. Any caller that passes the argument by name would break, so that still needs a look. A test should confirm that a triple shot still spawns three bullets, that the sound plays once, and that the cooldown still blocks plain shots. This sits alongside the other name cleanups happening at the same time.